Reopening a saved GAM table loses two settings. A table saved with the gaussian distribution comes back with the linear option unchecked, and one saved with binomial comes back with logistic unchecked. Also, dragging something onto the dependent-variable or by-variable box that is not a row of the main variable list makes the GAM form fail instead of ignoring the drop. Saved GAM tables should reopen exactly as they were saved, and a stray drop should do nothing. Today users have to re-tick options, and a misplaced drag breaks the form.

When a saved GAM table is loaded, the form sets `cbxdist` from `strArrValue(5)`. It ticks `chklinear` only when that value is "gaussian" and `strArrValue(6)` is "identity". It ticks `chklogistic` only when the values are "binomial" and "logit". The link field is saved blank, meaning the distribution's default, so those pairs never match and both boxes always load unchecked. I could write the link out when saving, but tables already saved would still have a blank link and would stay broken. So I'll decide on the distribution alone. Gaussian ticks linear and binomial ticks logistic. I'll use `StrComp` with `CompareMethod.Text` so a difference in case doesn't defeat the match. That is only safe if the link really is never saved as anything but blank, and I should confirm that on the save side. I'll leave a comment saying the link is blank, so nobody puts the link check back.

The drag-drop handlers `cbxyvar_DragDrop` and `cbxbyvar_DragDrop` index `MainFrame.varvw.Items` with `MainFrame.dragVarToTable`. That value is negative when the dragged item is not a row of the variable list, for example a row from the form's own list. The index then fails. An early exit when `dragVarToTable < 0` is the smallest fix. The same guard belongs in the matching handlers of the other analysis forms: s4_cor, s4_polychor, s3_table1 and s5_mixed.

A test should save a GAM table with gaussian and with binomial, reload each, and check that `chklinear` and `chklogistic` come back as saved. It should also drop with `dragVarToTable` set to -1 on each combo and assert that nothing is thrown and the text is unchanged.